The Classroom Manager tests can set up a department with its classes and link students to classes and pickup people, but they cannot exercise signing in. The Sign In / Out path is never driven, so its windows are not handled and nothing checks that a pickup person's PIN leads to their students being signed in and saved. I want the test host to walk through signing in: load a new date for all classes, enter PINs including a wrong one, tick the pickup's students, accept, and save. I also want the leftover diagnostic lines gone from the output.

The step module reacts to each dialog the host sees. The dispatcher matches the window's type, queues a step with `Later` (optionally waiting on a readiness predicate), and returns False for any type it does not know. Today it knows the class setup window, the link window and the master-table progress window, which closes itself. Any Sign In / Out window falls through to the Else branch and returns False, so this flow cannot be driven. The setup and link steps also still print diagnostic lines ("CLOSED", "MASTER", "LISTS", "PRESSED") that were only there to chase a hang. They add noise to output that tests search, so I will drop them.

The hang itself comes from closing a modal window. After `Press(form.Btn_Close)` the link window closes, but Mono's modal loop keeps running after the Close. So instead of printing `IsDisposed`, I set `DialogResult = DialogResult.Cancel` when the form is not yet disposed, which ends the loop. The same guard belongs wherever a step closes a modal window here: the sign list after its save, and the PIN window once its inputs are used up.

For the new flow I give each window its own small step and register them in the dispatcher. The load-settings window gets Add_Record and All_Class checked, then Btn_Load pressed. The "load now" window, like the master-table progress window, closes itself, so it only needs to be accepted. The sign list waits until its Students grid has rows, reports them, clicks Sign, reports selected columns, clicks Save and closes. The pickup control also waits for rows, ticks the first cell of every row and presses Accept. For reporting I want one helper that joins chosen cell values per row. It saves me from writing a loop in each step and keeps the output format the same across steps, so tests can match on it.

The PIN window is the tricky part. Each input line is a PIN, and only the last one is meant to be right. I type each PIN and send Enter through `Venue_Steps.Key`; a right PIN probably opens the pickup control modally from there. The count of PINs used lives in a module-level counter rather than a local, so that if the PIN window shows again after all input is spent, the step just presses Close. The counter is never reset, which is probably fine because each run is its own job, but I should check that. A wrong PIN likely raises a message box, which the host presumably already turns into a MESSAGE line.

Elsewhere, the area job dispatcher needs a "signin" case. It sets `Class_Steps.Input` and clicks the Sign In / Out button on the open Class_Room_Manager, next to the existing "link" case.

A test should run setup and linking first, then sign in with a wrong PIN followed by the pickup's right PIN. It should assert the PIN lines, the PICKUP rows naming the linked students, and a SIGNED line that carries the times. It should also assert that no ERROR or EXCEPTION appears and that the saved sign-in rows are in the database.